Two marshalling bugs need fixing. Serializing a struct to bytes can misbehave because it frees "old" contents from freshly allocated, uninitialized memory. When marshalling fails in the second path, the error is quietly swallowed after cleanup, so callers never learn the operation failed. Both should be fixed.

The byte-serialization helper gets the size from Marshal.SizeOf, allocates with AllocHGlobal, and then calls StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to destroy whatever structure the pointer already holds. The block here is new and uninitialized, so any reference-type fields would mean freeing garbage pointers. Passing false fits, since nothing was ever marshalled into that memory. The copy out and the FreeHGlobal stay as they are. A try/finally around the free would also be worth considering, but that is a separate change.

In the second path the catch block calls Release() and then just returns, so a failed marshal looks like a success. I want Release() to still run for cleanup, followed by a bare throw; so the original exception and its stack trace reach the caller. Anyone who relied on the silence probably needs a look. Two tests should pin this down. One serializes a struct with a string field and checks the bytes. The other forces a marshalling failure and checks that Release ran and the exception propagated.